The modified Puls reach loader still uses the old descriptive identifiers for channel data types, the calculation type, the catalog-pipe conduit type, the catalog element category and notification severity. The shared definitions and the solver now use a different set of codes, and the neighbouring reach, outlet and volume loaders already use them. This loader should produce the same headers, calculation type and validation messages in the new vocabulary, so that it builds against the current definitions and the solver interprets its channels and overflow tables correctly.

Right now this loader reports its calculation as NetworkReachModifiedPuls. It builds channel headers from the conduit shape through a switch that yields NetworkChannelBisymmetrical, NetworkChannelCircular, NetworkChannelCircularArea, NetworkChannelArbitrary or NetworkChannelTrapezoid, and it uses DataType.NaN as the "no channel" sentinel. User-defined tables and overflow channels are described as NetworkChannelModifiedPuls. A catalog-backed conduit is recognized through ConduitTypeEnum.CatalogPipe and checked against ModelingElementType.CatalogPipe, and the three validation failures are raised at NotificationLevel.FatalError. The sibling loaders have already moved to the FRM-style data type codes, the SupportElement category and the renamed catalog conduit enums. This file is probably one of the last ones still using the old names.

The fix is a direct translation, not a restructure. I map the shapes like this: bisymmetrical to FRMCHNPARAB, circular to FRMCHNCIR, irregular section to FRMCHNIRREG, trapezoid to FRMCHNTRAPZ, and table or overflow channels to FRMCHNTBL. The sentinel becomes FRMNONE. The calculation type becomes CalculationType.Route, the catalog check uses ConduitTypeEnum.CatalogConduit, and the element validity check uses ModelingElementType.SupportElement, which matches what the outlet structure loader now does. The notifications drop to NotificationLevel.Error. That is probably the severity the current notification scheme expects for these validation failures, but I should confirm it still stops the run the way it did before.

The code has two copies of the shape switch, one in the header reader and one in the routing setup. I could fold them into a shared helper, but that is a separate refactor. I would rather keep this change a mechanical rename and update both switches so they stay identical. Same for the channelTypeID of 3 and subtype of 3, and the catalog values of 4 and 106. Those numbers are not part of the rename, so I leave them alone.

One real semantic point: Circularize used to get its own NetworkChannelCircularArea, and now it collapses to FRMCHNCIR, the same as Circular. The new code set has no separate circular-area code, so this looks intended. Still, I need to check that nothing downstream relied on telling the two apart. The unrecognized-shape path has to keep working with the new sentinel. The header reader compares against FRMNONE, adds no channel header, and still falls through to add the overflow header. In the routing setup, the default case of the second switch marks the channel as invalid. I should make sure that path still raises the "not specified or incomplete" notification at the new level. An invalid catalog pipe ID still becomes the channel ID with an empty label.

The other loaders are already being moved over in the same way. For example, the reach link loader now uses FRMLINKREACH for both fully dynamic and pipes network reaches, and CubicFeetPerSecond for flow units. So after this change I should search for any remaining uses of the old enum members. The project should build only once none are left.

Tests should pin down the header data type for each conduit shape, including Circularize now giving the circular code. They should check that an unknown shape gives no channel header but still gives the overflow header. They should check that ModifiedPuls conduits and overflow channels get FRMCHNTBL with owner or overflow IDs, and that catalog conduits get type 4 and subtype 106. Finally, they should check that GetCalculationType returns Route and that the subreach-count, overflow-height and missing-channel checks report at Error level.